Saving an entry in this form, especially when editing an existing one and its document number changes, leaves data wrong. The pending-voucher flag is cleared before we know the save committed, so a failed save can lose the voucher. The saved-lines lookup uses the new number instead of the one the lines are stored under. Its early exit fails silently. Unchanged lines keep the old document number. One column is dropped when changed lines are rewritten. The prepaid settlement entries omit sub-account codes. Saves should be consistent and failures should be reported.

In both the new-entry save and the update save, the voucher is queued through ledgerService.PostVoucher into the batch, and voucherPending is set to false right there. That happens before Commit. If the commit fails, or the update path leaves early, the form believes the voucher is handled when nothing was written. A retry would then skip it. I'll remove both early resets and clear the flag where accountCode, savedStore and savedPostingDate are updated after a successful save, just before OnEntrySaved. That block is the point where the form records what is now persisted, so the flag belongs with that bookkeeping. Putting it in a finally or catch would still be wrong on failure.

In the update path, the query that loads savedLines filters its document column by docNo. When the user renumbers the entry, docNo is the new number but the stored lines still sit under the old one, which the form keeps in accountCode. The later logic also cancels the old settlement using accountCode, so the old number is clearly the key for what is in the database. The lookup should use accountCode. When that Fill returns a nonzero result, the method returns before Commit, and the comment already notes that the queued header update is dropped. The caller gets no message, though. I'll set text and message from the formatted error string with docNo and show it through DialogLauncher.ShowMessageDialog when showMessages is set, following how other failures in this method are reported. The return itself stays where it is. I'll also update the comment to say the save ends with an error.

The row-state branch has four paths. The fallback path, for rows in none of the three named states, updates only the sequence column. After a renumber, those untouched rows keep the old document number and become orphans under the new header. That path needs to set the document-number column to docNo as well, and its explanatory comment should say it now updates the number and the sequence. For changed rows that are rewritten in full, one column present on the row is not among the fields written back. I'll add it alongside the other text columns so an edit to it survives a save.

In the prepaid settlement branch, the two WriteEntry calls pass string.Empty as the sub-account, even when prepaidAccount or voucherAccount needs one. Other ledger postings in this form probably check ledgerWriter.RequiresSubAccount and pass voucherSubCode. I'll do the same for each side, resetting subCode before each check so the debit side's value cannot leak into the credit side. I need to confirm that subCode and voucherSubCode are already in scope at that point, since I'm reusing them and not declaring new ones.

Edge cases include a save that is not a renumber, where accountCode equals docNo. There the lookup and the fallback update change nothing in effect. I also need to cover an update where no settlement is taken, and accounts that need no sub-account, which must still get an empty code. The new-entry path has no savedLines lookup, so only the flag move applies there.

Tests should show the following. A commit failure, or the early Fill exit, leaves voucherPending true. A successful save clears it. Renumbering an entry moves every line, including unmodified ones, to the new document number. The extra column survives an edit to a changed row. The early exit sets message and shows the dialog only when showMessages is true. Prepaid settlement entries carry voucherSubCode exactly for accounts that require a sub-account.